The IsNull and IsNotNull extension helpers on column references no longer build, because the query library's EvalExpression.Operator no longer offers IS_NULL and IS_NOT_NULL. Null checks need to compile again and still express "column is null" and "column is not null".

Today IsNull and IsNotNull each build an EvalExpression from the column ref, a dedicated null operator (IS_NULL or IS_NOT_NULL) and a NullValue as the right operand. The PelteFen.Query operator set has probably been reworked alongside the other renames in this update, such as MSG_PM_ITEM_CATALOG and PhysicalType.Wall. The likely result is general IS and IS_NOT operators that compare against whatever operand is passed. Since a NullValue is already supplied, switching to IS and IS_NOT keeps the meaning exactly: "column IS NULL" and "column IS NOT NULL".

I keep the helpers' signatures and return types the same so callers are untouched. I still need to check how the query resolver renders IS and IS_NOT with a NullValue operand, and look for other uses of the old operator names. A test should confirm that IsNull and IsNotNull produce expressions whose operator and null operand serialise to the intended null checks.